The PST job page can't offer the right actions for export and import requests. A request that is queued or in progress on the server is stored only as "Running". A request that fails on the server is stored as "completed with errors", so it can't be resumed, even though the server accepts a resume for failed requests. Jobs should record the server's actual queued or in-progress state, and a failed request should be kept in a resumable state.

When the status poll reads the server's request status, it currently collapses "queued" and "inprogress" into PSTStatus.Running. Any unrecognised status, including a failure, becomes Completed_with_errors, with the failureMessage appended. The page offers suspend for a queued or in-progress request and resume for a suspended one, so it can't tell these apart. Worse, a failed request looks finished, although ResumeMailboxExportRequest and ResumeMailboxImportRequest accept requests in a "Failed" state on the server. The status enum is gaining Queued and InProgress members, and NewMailboxPSTRequest and the resume helpers are switching to record Queued. The poll needs to match them. In the queued/inprogress branch I parse the server string into PSTStatus case-insensitively, rather than splitting it into two hard-coded cases. This works because only "queued" and "inprogress" reach that branch, and each matches an enum member name ignoring case. In the catch-all branch I record Suspended, which the enum's doc comment now states is how a failed request is kept, while the reason stays in the comments. The group job status still goes to Running or Failed as before. Running stays in the enum, probably for rows that already exist.

A test should create a request and check that it is recorded as Queued. It should then suspend the request and check that both the server and the record say Suspended, and resume it. Next it should force the server request to Failed with a message, poll, and expect Suspended. Finally it should resume again and expect Queued on both sides.